The end-of-match high score list orders players by kills, then by fewest deaths, but two players tied on both have no defined order. The winner and the list the clients receive can then depend on join order. When kills and deaths are equal, the player with the lower rank should come first, and clients should receive that same order with the right winner id.

Today SortHighScoreList compares kills first and then deaths. Nothing breaks a full tie, so tied entries keep whatever order the sort leaves them in. That is probably insertion order, or undefined if the sort is not stable. I read the second argument of AddPlayerToHighScoreList as the player's rank, since every existing entry passes 0. I want the comparison to gain a third key: the lower rank wins when kills and deaths match. That gives a fixed order no matter how players were added. I prefer this over relying on a stable sort and insertion order, because the order must not depend on who joined first.

The test should set up a real tie and add the higher-ranked player before "Best", so that insertion order alone would give the wrong result. After the sorted list is written and read back, ReadHighScoreList must still return 3 as the winner's id. The names should come back as Best, then the higher-rank tie, then Many deaths, then Few kills. Because a fourth entry now exists, the kill-count check on "Many deaths" moves from index 1 to index 2. The test name should also mention rank as a sort key.